The ENABLE_DEBUG handler in the SETDATETIME module is named as if it fires on a push, but it is registered for every digital change and copies both the rising and the falling level into TALDEVAN.pDebugging. Anyone reading the module expects a push-only handler and misreads how debugging is turned off. The local that holds the event arguments is also named differently in each sibling PROCONVERTAES67 module. The handler names should say what actually triggers them, and the handlers should use one naming convention across the modules, so the code reads the same everywhere.

Right now the module wires three events. ENABLE_DEBUG_OnPush_0 is attached through ENABLE_DEBUG.OnDigitalChange. SET_DATE_TIME_OnPush_1 is on OnDigitalPush, and COOKIE_OnChange_2 is on OnSerialChange. The debug handler's own comment already says it runs on every change, so a push copies 1 and a release copies 0. Behaviour matches the registration. Only the name is wrong: "OnPush" suggests a rising edge only, and a reader could conclude that releasing the input leaves debugging on. The other two handlers are named correctly for how they are registered.

The fix is to rename the debug handler to ENABLE_DEBUG_OnChange_0, keeping the trailing index so the numbering across the three handlers stays intact. I could instead re-register it with OnDigitalPush to match the name. That would change behaviour, though: with only a push hooked, pDebugging could never return to 0, and the comment describes the level-following behaviour as intended. Renaming is the correct direction. The registration in FunctionMain has to follow the rename, because the InputChangeHandlerWrapper is built from the method name, and a stale reference would not compile.

The second inconsistency is the local each handler casts __EventInfo__ into. This file calls it __SignalEventArgs__. The sibling modules use __eventInfo__, __eventArgs__, or just Data. I'm standardising on __SignalEventArg__ in all three handlers here. Each handler uses the local three times: the cast, the SplusThreadStartCode call, and the ObjectFinallyHandler call in the finally block. All three have to change together.

Missing the finally reference is the edge case that matters. If the cast and the start call are renamed but the finally block is not, the build fails with an unknown identifier rather than silently misbehaving. That is good, but I'd still rather be thorough. Nothing else in the handler bodies touches the local. The try/catch structure, the SourceCodeLine values, the casts of ENABLE_DEBUG.Value and the return-this stay as they are.

The same rename has to be applied in the sibling modules: SOURCEAPPLY, NDIRECEIVEROPTIONS, SETDEVICENAME, and probably others that follow the same pattern. Each one renames its ENABLE_DEBUG handler to OnChange_0, updates its FunctionMain registration, and switches its event-args local to __SignalEventArg__. I should search the project for any remaining ENABLE_DEBUG_OnPush_0 references, including anything outside these modules that refers to the handler by name. That is unlikely for a private wrapper method, but it still needs a look.

For verification, the module must compile. A test on the running program should then confirm that driving ENABLE_DEBUG high sets pDebugging to 1 and driving it low sets it back to 0, which pins down the on-change semantics that the new name now advertises. SET_DATE_TIME should still act only on the push. COOKIE should still forward every change, including an empty string, so the rename causes no regression in the other two handlers.